In the teaching-material menu, "Make folders from XML" works the first time. Run it again in the same menu with a different XML file, such as print_category.xml after question_category.xml, and it still builds the first file's folder tree. Each run should build the folders of the file chosen for that run, so several category trees can be made without reopening the menu.

The handler behind button_MakeFolderFromXML_Click reads the chosen XML, but it then calls MakeFolder with treeView1.Nodes[0]. That is whatever root the form's tree view holds, which is probably the node from the first load, so a later file is ignored. The node just parsed is on clsXml.TNode. Passing that node makes the folder structure follow the current file rather than the form's state. I prefer this to rebuilding or clearing the tree view, because the tree view is a display concern and clearing it could affect other handlers that still need a look.

The existing test runs the handler once through Run, and that cannot catch this bug. The test has to open one Form_KanriMenu, click the button twice inside Dialogs, and feed both XML paths and two target folders. It should expect no dialogs. It should check that the first target still has the 問題分類 subtrees and that the second target contains only プリント分類.